Hashing a stream with a named algorithm currently requires the static-call form HashHelper.HashDataByAlg(stream, ...). Callers want to invoke it fluently on the stream itself, like stream.HashDataByAlg(algName, tokenLogon, logger), so hashing code reads naturally. The existing behaviour and parameters must remain unchanged.

HashHelper is a plain internal class holding a static method, HashDataByAlg. It takes a Stream, an algorithm name, the token logon and a logger, plus an optional CancellationToken. It builds an IncrementalHash through IncrementalHash.CreateHash(algName, tokenLogon, logger) and hashes from the stream's current position to its end, checking cancellation before each 32 KB block. To let it be called on a stream, I am turning it into an extension method: the class becomes static and the first parameter gets the this modifier. The class has no instance state, so this costs nothing. A separate wrapper would only duplicate the signature.

Existing calls of the form HashHelper.HashDataByAlg(stream, ...) still compile, so no caller is forced to change. Adding static to the class does break anything that creates an instance or inherits from HashHelper, so I still need to search for that. The stream is not rewound, and that stays the documented contract. A test should show that the extension form and the static form give the same digest for the same stream position, and that cancellation still surfaces.